When the player-creation menu opens, the saved 1-based SelectedPlayer is checked for being unlocked against the wrong wrestler. The check looks at the next wrestler up instead of the chosen one. The result is that an unlocked pick can be refused, or a locked one accepted. The unlock check should test the wrestler that is actually selected, matching how the selection list treats indices.

In Start, SetupMyPlayerScript reads SelectedPlayer from PlayerPrefs with a default of 1. The comment says the value is 1-based and that index 0 of Players is player 1. The code then passes selectedPlayer straight to IsPlayerUnlocked. In the selection listener, SelectPlayer already calls IsPlayerUnlocked(number - 1), which treats that function as 0-based. So this call is off by one. In PLAYER_CREATE it decides whether to run SelectPlayer or take the else path based on the neighbouring wrestler's lock state. For the last wrestler it probably reads past the end of the unlock array.

I'm settling on IsPlayerUnlocked being 0-based everywhere, not changing its meaning. To do that I pass selectedPlayer - 1 here and note in the comment that the index matches IsPlayerUnlocked too. The listener needs matching fixes. ShowLocks_OnLockedItems should ask for i rather than i + 1. The "is unlocked" log in SelectPlayer should use player - 1. SelectPlayer should also record clickedPlayer so that PurchaseItem buys the wrestler that was actually clicked. A test should pick an unlocked wrestler in the grid, go on to the next menu, and confirm that exactly that wrestler is active in Players.